The pool profiler does not count objects that come into being through pre-ordering or async creation. Pre-ordered instances do not show up as created, and async-loaded prefabs are reported wrongly, possibly with logged errors. Every instance should be counted so the profile report is accurate.

When an async create request finishes loading, it calls InstantiateByPrototype first and only then fires onAsyncCreateEntry. Instantiation can raise per-instance callbacks such as onPreorderInst. Those callbacks probably look up a record that the profiler sets up when it sees onAsyncCreateEntry. If the entry has not been announced yet, the instance has nowhere to be counted, and it may be logged as an error or listed among the not-preloaded entries. I will fire onAsyncCreateEntry before instantiating. Moving the call keeps the entry and instance paths separate, so I don't need a guard inside the profiler.

The pre-order path in the pool manager fires onPreorderInst but never onCreateInst, so pre-ordered objects are never counted as made. I will call onCreateInst(entry.path, false) just before onPreorderInst. I need to check what the false argument means to the listeners.

The test should do two things together: pre-order boom twice and async-create the panel. It should then check that boom shows two creates and two preloads, and that the panel shows one asyncCreate with one preload. It should also check that no error is logged and that the NotPreloadEntrys section is empty.